Several test classes each keep their own private copy of the "run frames until a condition holds, then assert it" helper, and some also copy the click and type command wrappers. The copies have drifted: this cloud test class waits up to 3000 frames, while others default to 600. When cloud or billing answers are slow, tests in different classes give up at different points for the same kind of wait. I want one shared wait helper and one set of player-command helpers that every test class uses, so waits behave the same everywhere and fixes land in one place.

In this test class a private static Until takes a Func<bool>, loops up to 3000 times while the condition is false, calls World.Frames(1) and Thread.Sleep(1) on each pass, and then asserts the condition with Assert.True. The sleep is there because cloud answers arrive on a worker thread and are only picked up on a later frame. StartOnMap, LogIn, the login button test, the stage-clear upload, the friends query, heart polling, exception reports, service errors, sync and delayed friend requests all use it.

The other test classes have the same loop, but with `int frames = 600` as a default that callers can override: 3000 for reaching the map, 3600 for loading stages. Two of those classes also wrap EngineLoop.Commands["click"] and ["type"] in their own Click and Type. The trouble is the drift, not a bug in any one loop. The same kind of wait has different limits depending on which file a test lives in, and any change to how waiting works would have to be made several times over.

World is already the shared test facade, and every class uses it for Frames and StartGame, so the helper belongs there. I'll add a public World.Until(Func<bool>, int frames = 3000) that steps EngineLoop.Frames(1) and Thread.Sleep(1) and then asserts. I'll also add World.Click, World.Type and a World.Touch for the "touch" command, so the command strings live in one place. World needs using directives for System.Threading and Xunit for this. I could have put these helpers in a common base class for the tests. But the tests already call static World members, and a base class would force a change to every class declaration for no gain.

I'm choosing a default of 3000 rather than 600. That matches this class exactly, so none of its calls change behaviour, and callers here can simply switch from Until(...) to World.Until(...) with the same arguments. For the classes that relied on 600 it is a longer limit. Passing tests are unaffected because the loop stops as soon as the condition holds. A failing wait just takes longer to report. Calls that pass an explicit count, 3000 or 3600, keep their value. In the other classes, Click becomes World.Click, plus the extra 30 frames where that class added them, and Type becomes World.Type.

In this file I'll delete the private Until and point every call at World.Until. The lambdas stay the same, including the compound report condition and the negated CanRefreshStatus wait. After that I need to check whether the System.Threading and System using directives here are still needed by anything else. Thread was probably only used by the removed helper, while Func may still appear elsewhere. I also need to look at the remaining test files that are not covered yet, in case they hold further copies of the helper.

No new tests are needed; the existing tests are the check. Every test in this class should still pass unchanged, since its limit and per-frame behaviour are identical. The classes that moved from 600 should also still pass. A wait that never comes true should still fail on the Assert.True inside World.Until, so a missing cloud answer shows up as a test failure and not as a hang. Click and Type through World should drive the same UI paths as before, for example the friend button on the map panel and the friend search input.